The Android adapters, activities and services are full of redundant qualifiers: `global::Android...` prefixes, fully qualified `Android.Widget`/`Android.Content` types, needless casts and extra parentheses. This makes the code noisy and harder to read. I want it simplified to plain type names without changing any behaviour.

GradientBackground_Adapter currently passes `global::Android.Resource.Id.Text1`, wrapped in extra parentheses, to its base constructor. In GetView it inflates `global::Android.Resource.Layout.SimpleListItem1` with a `(ViewGroup)null` root, then looks up Text1 the same way. The `global::` prefix is only needed when a nested `Android` symbol would shadow the root namespace. Here `Android.Resource` is probably not shadowed inside `DoorAndroid`, so the short form should resolve the same way. That still needs a look, because a project `Resource` class sits beside it. Dropping the `(ViewGroup)null` cast relies on the compiler choosing the same Inflate overload for an untyped null. I need to check that no other two-argument overload makes the call ambiguous. The short form is already used for `LayoutInflater.From(this).Inflate(layoutId, null)` elsewhere, which suggests it compiles.

The same cleanup applies across the project. NotifyListItemAdapter gets the same change. Activities lose their `global::Android.App.ActivityAttribute` and `Android.App.Activity` qualifiers, which means adding `using Android.App;` and `using Android.Content;` where those are missing. `Android.Widget.ArrayAdapter`, `Android.Content.Intent` and `System.DateTime` become short names, and one pointless `str` alias of `data` goes away. The main test is that the build still succeeds. After that, a quick smoke check that the list rows still show `Item1` text and that activities still launch.